When a change to a steel object has to be pushed into Revit, there is no direct way to find the Revit element it belongs to from the object's handle when that object is a subelement of a main element. Also, a failed update transaction is rolled back silently, so callers get no chance to clean up or react. Both gaps are wanted closed so updates from steel objects behave reliably.

Right now StartAndCommit runs the action inside a named Transaction, commits when it returns true and rolls back otherwise, then returns the result. A caller that needs to undo in-memory state or report the failure only has the bool, and has to repeat the check itself. I'm adding an optional onRolledBack callback, default null, that runs only after RollBack, so it sees the document already restored. Keeping it optional leaves existing call sites unchanged. Tests should confirm it fires only on the false path and never after Commit.

For lookup, I'm adding a helper that gets the SteelAttDocument from SteelModelManager.Instance for the document. It turns the handle into the external unique id through RevitLink.GetExtUniqueId and passes that to GetParentForSubelement. If there are no attachments or no RevitLink it returns ElementId.InvalidElementId, so callers should check for that and not throw. Update methods such as the beam one now take the general ObjectData and cast it themselves, and a failed cast returns early. Other type-specific updaters probably need the same signature change, which still needs a look.